Several test comments in the panel tests begin with labels like "J16:", "J17 offline:", "J17 network:", "J18:", "J19:" and "J20:". The other test suites have the same kind of label, in a class comment ("J21-J25") and as prefixes on test method names such as "J11_" and "J12_". These labels point to a numbering that nobody reading the tests can look up. They add noise and get in the way when tests are renamed or moved. The comments and names should describe the behaviour on their own, with the labels gone and the wording unchanged otherwise.

In this file the comments above the panel tests each begin with a tag. The tags are "J16:" above ControlPanelButtonPausesAfterFirstSecondThenLeaves, "J17 offline:" and "J17 network:" above the two handler tests, and "J18:", "J19:" and "J20:" above the achievement banner, animated message and tutorial hand tests. After each tag the comment already says in plain words what the test checks. The tags themselves mean nothing inside the project.

I want to strip the tag and keep the sentence. Where the tag carried meaning, I keep that meaning in words. "J17 offline" becomes "Offline:" and "J17 network" becomes "Network:". These two distinguish HandlerRunsTheOfflineGame from its network sibling, so dropping the words would lose information. Everywhere else the sentence simply starts with its first real word, capitalised. I could have reworded the comments more broadly, but these comments are careful descriptions of timing and order, such as the click in the first second being ignored and removeTime waiting for the slide. Rewording them risks changing what they claim, so I touch only the prefix. Line wrapping stays as it is, since each first line only gets shorter.

The other suites have the same problem, so I clean them at the same time. In the arcade tests the method names carry prefixes like J11_, J12_, J13_, J14_ and J15_, and I drop them. Two tests would both become PullStrikeContactAndTutorials-style names only if they collided. I check that the J12 group stays distinct: AimGuidesTopViewSpinAndCushion, PullStrikeContactAndTutorials and PullPushedBackStrikesWithThePullLeft. It does. J15_ClearedInTwoShots loses context once the prefix goes, so it becomes LevelClearedInTwoShots. The screen scripts class comment loses its "J21-J25" range. Renaming test methods could break anything that filters tests by name, so I still need to look for run scripts or filters that mention the old names.

There is no behaviour to pin down here. These are comment and name edits only. The check I care about is that the suites still build and that every test is still discovered and passes under its new name, with the same count as before.